The fence-locating command still pulls its localized text (prompts, warning options, transaction names, error and warning messages) and its offset line and arc helpers from the older PelteLix class. Other commands, such as the plant mix / patio walk dialog, the convert-to-toposurface command and the plant list editor, are moving to one shared home for these. This command should use that same shared source for every string lookup and both offset helpers, with no change to the text users see or how fences are placed. Otherwise the commands drift apart, and option matching that compares localized text can break.

This command locates a fence. When no fence family or no placement family is loaded, it offers a WarningOptionsForm with "load default family" and "continue without loading" options. It then lists plan views, skipping the one whose name matches the localized site string, and shows the form. After that it places the fence, either from picked points or from an existing picked element. Every piece of user-facing text here comes from PelteLix.LocalRM.GetString. So do the prompts, the error boxes and the names passed to m_TransactionContainer.Start. The setback offsets for lines and arcs come from PelteLix.eplGeoE_ConstructOffsetLine and eplGeoE_ConstructOffsetArc, called once for side 1 and once for side 2.

The related files are switching these same LocalRM calls to EPShared.LocalRM. This file should follow, so that resource lookups and offset geometry come from one place across the commands. Mixing sources in one command is the real risk. The chosen warning option is matched with a case-insensitive string.Compare against GetString("LoadDefaultFamilyOption"). If the options list were filled from one resource manager and the comparison used another, a small difference in the text would make the "load default" branch silently fail. For that reason I move every PelteLix reference in the file at once rather than piecemeal. That covers the option list, the message, the comparison, the transaction names, the site string, the pick prompts, the starting-distance and unsupported-object errors, and the no-families warning.

I considered keeping PelteLix as a thin pass-through and leaving this file alone. That would hide which module actually owns the resources and leave two names in use for the same thing. Since the sibling commands call EPShared directly, a direct call here keeps things consistent. The offset helpers get the same treatment. I keep their arguments exactly as they are: the source line or arc, m_DisplayForm.SetbackSpacing, the side flag 1 or 2, and the ref output. Any difference in geometry would show up as fences offset to the wrong side or by the wrong distance.

Some edge cases need checking. The site-view filter depends on GetString("SiteString") returning the same text as before, or the site plan will start appearing in the view list. The transaction names are built by concatenating a localized prefix with Path.GetFileName of the family path, so a missing key would produce an odd undo entry rather than an exception. The arc path has a note about offset arcs whose radius is not positive. That handling depends on what EPShared.eplGeoE_ConstructOffsetArc returns in that case, so I need to confirm it behaves the same as the PelteLix version for non-positive radii.

Beyond this file, I still need to confirm three things. EPShared must expose LocalRM with all the keys used here, including LoadFenceFamilyTransaction, LocatePlacementFamilyTransaction, LocateFenceTransaction, PickStartPointPrompt, PickEndPointPrompt, PickObjectMessage, StartingDistanceGreaterThanLineLengthMessage and ObjectSelectedNotSupportedMessage. The two offset methods must have matching signatures. The project must reference whatever assembly or namespace EPShared lives in. Other commands not yet converted probably need the same sweep. Whether PelteLix can then be retired is a separate question that I will look at once nothing references it.

A test should pin down three things. First, choosing "load default family" in the warning form still takes the load branch, which shows the option text and the comparison string agree. Second, the site plan view stays excluded from the list. Third, for a straight line and an arc with a known setback, the two offset curves come out on opposite sides at the setback distance, just as before. It is also worth asserting that each resource key above resolves to a non-empty string.